The deployment task handler and its interface use cryptic one-letter parameter names (`t`, `e`) for the tasks they take. This makes the throttling code harder to read and review. Rename them to something descriptive and keep the names consistent across the interface and the implementation, with no behaviour change.

Right now `AddTask` takes a `Task t`, and `ThreadInitialize` and `ThreadCompleted` each take a `Task e`. The `e` reads like an event-args name, and it is odd on a method that starts a task and attaches `ThreadCompleted` as its continuation. The logic is fine. Under `m_Lock`, a task is started while `m_ScanConfig.DeploymentThreads` is below `MaxDeploymentThreads`. Otherwise it is enqueued on `m_Tasks`. So this is purely a naming pass. I'll rename all three parameters to `task`, and rename the interface's `AddTask` parameter to match so callers see the same name everywhere.

There is one thing to check. C# callers that pass the argument by name (`t:`) would break with the rename, so I should search for named-argument uses of `AddTask`. That probably turns up none. In the same sweep I'll tidy nearby names elsewhere, such as a misnamed GUID used as a log task id.

Tests should behave exactly as before. The existing throttling tests, covering both immediate start and queuing past the max, just need to keep passing.